The deck recommendation notice shows a poster's four heroes wrongly: heroes land in the wrong slots or are not shown at all, and their grade is missing or wrong. Each hero's identity and grade should be read from the posted deck data the way the server sends it, so the notice matches the poster's real deck order.

Right now each '|'-separated entry in CharInfo is split on commas. The first field is stored as CharIndex and the fourth as Exp. That CharIndex is then passed to GetSelectCurCharSortIndex together with CharSortInfo to pick the slot. The first field is the hero's unique index, though, and CharSortInfo most likely orders heroes by unique index too. So the lookup fails or picks the wrong position. Any result outside 0..3 means the hero is silently dropped. Reading by unique index also keeps two copies of the same hero apart, which a shared character index would not. The fourth field is the grade, so putting it in Exp leaves the slot's grade at its default.

The fix is to store field 0 as UniqueIndex, store field 3 as Grade, and look up the sort position by UniqueIndex. I keep the local parsing and its length-guarded optional blocks rather than moving to a common parser, so shorter entries still parse. The clan member and clan applicant slots copy this same parsing, so they need the same correction. Whether field 2 really holds the level still needs a look against the server format. A test should feed a CharInfo with known unique indexes and a CharSortInfo, then check that each hero lands in the expected slot with the right grade.